The code carries redundant casts and throwaway locals: byte literals cast to byte, an argument cast to object, and a Type stored only to call GetMethod once. These add noise without changing behaviour. The cleanup should remove them with no change in behaviour.

In this file, `nRF_Retrieve_Buffer[0xB2]` and `[0xB3]` are set to `(byte)13`. The cast is redundant because the constant 13 fits in a byte and converts implicitly. In the tray-menu helper, `typeof(NotifyIcon)` goes into a local `type` that is used once for `GetMethod("ShowContextMenu", ...)`. `method.Invoke` also receives `(object)this.notifyIcon1`, and that cast is unnecessary because the parameter is already `object`. I am inlining the typeof call and dropping both casts. The reflection lookup, the null check and the fallback to `ContextMenuStrip.Show(Cursor.Position)` all stay as they are. I am not refactoring further, for example dropping reflection, because that would change behaviour.

The same cleanup goes into other files. The averaging there loses its float casts, which is fine because `tf.X` is a float and `/=` still does float division. A `Convert.ToInt32(p.Id.ToString())` round-trip becomes just `p.Id`. No test should see a difference. A build plus a manual check that the tray menu still opens is enough.